Loading a saved designer level state resumes on the wrong wave: the stored wave number is read as a count of waves already played, so play is off by one. The stored value should be the wave number the player sees, so a saved wave N resumes at wave N. With nothing saved, loading should show wave 1.

Right now the loader reads the "wave_no" key with a default of 0 and treats it as the number of finished waves. It drops that many entries from WaveMngr.ins.listWave and then sets iWaveNo to that value plus one. The save side probably writes the displayed, 1-based iWaveNo, though I still need to check that. If it does, each round trip moves the player one wave forward. I'll make the key mean the current wave number instead. The default becomes 1, only the waves before it are dropped (the loop runs from 1 while i is below the saved value), and iWaveNo takes the saved value directly. I could shift the writer instead, but a key that holds the wave number the player sees is easier to reason about and to set by hand in tests.

This changes what stored values mean, so the test that seeds design_wave_no as 1 to skip a wave has to seed 2. A value of 0 or lower would remove nothing but would set iWaveNo below 1. A value more than one larger than the wave list would still make RemoveAt fail. A test should load with no saved state and expect "Wave 1 of 2". It should also save mid-level, reload, and check that the same wave resumes.